The customer overview page breaks when the addresses web API call comes back empty. A null result makes the initialization code throw while it is writing a log line. A result with zero addresses leaves the loading panel up indefinitely, so the grid can't be used. Both cases should end with the loading indicator gone and an empty grid showing, with no exception.

Right now OnInitializedAsync sets isLoading to true and fills AddressData with a placeholder list. It then overwrites that list with whatever GetDataFromWebApiWithParams returns for "/project/addresses". If that call returns null, the Logger.Info line that reads AddressData.Count throws before the later null check runs. If it returns an empty list, the `if (AddressData is not null && AddressData.Count>0)` branch is skipped. Hiding the panel only happens inside that branch, so isLoading stays true. I'll fall back to a fresh empty list with `??` right at the assignment. That keeps the log line and everything after it working on a non-null list. It seems better than moving the log line, or guarding it, because the rest of the component probably expects a list anyway.

For the zero-count case I'll add an else branch that sets isLoading to false straight away. The delayed hide in the populated branch stays as it is. The now-redundant null check can stay harmless. Tests should check that both a null and an empty response end with isLoading false, an empty AddressData, and no exception.